In MissionManager, two variables have names that say nothing about their job, which makes the travel display and fuel recharge logic hard to follow. One is a boolean named `oil` that marks a selected star as too far to reach. The other is a class field named `t` that counts time toward the next fuel unit. Please give both names that describe their purpose. Game behaviour must not change.

Right now a local boolean `oil` starts false. When a star is selected and the "SIDEB" player pref is below 1, the code divides the star's distance by the engine speed. If that result exceeds maxTimeDistance, the code clears currentStar and sets the flag. Later the travel description uses the flag to decide whether to show question marks in place of the destination, distance and time. The name `oil` has no link to any of that; it means "out of range", so I'll call it `outOfRange`.

In RechargeFuel, the float field `t` gathers Time.deltaTime. Once it passes spaceship.fuel.rechargeTime and fuel is below max, it resets to zero and adds one unit. `rechargeTimer` says exactly that. It is a plain field, not public, so in C# it is private to MissionManager and no subclass can read `t`, but a search for other uses should confirm nothing else touches it. If something does, those uses need the new name too.

Both changes are pure renames. No comparisons, thresholds or assignments change, so the out-of-range display and the recharge timing should behave exactly as before. A quick test should pin down two things. A star farther than maxTimeDistance still shows the "?????????" text. Fuel still goes up by one unit per recharge interval, up to max.